When a universal-system wicket with an electric strike opens to the right toward the street (PUL), the specification lists its stopper as a left-hand "Zderzak z elektrozaczepem". For a single wicket the specification treats LPO and PUL as left. The path for several identical wickets treats LPO and LUL as left, and the order CSV does the same. So the specification disagrees with the order and with itself, and the wrong part can be ordered. A single PUL wicket should get a right-hand stopper in the specification, matching the CSV. A test should guard this.

In the specification code, a Furtka whose RodzajOgrodzenia is SystemUniwersalny and whose SposobOtwierania is Elektrozaczep gets a stopper line. When ilosc is above 1, the code loops over similar wickets on the same segment. The existing comment says that path tests LPO/LUL for left. The single-wicket branch tests LPO or PUL and builds the name with Kierunek:[Lewy], so PUL lands on the left stopper. PUL opens to the right toward the street, and the comment itself points out the mismatch, so I read the PUL in the else branch as a slip for LUL. The order CSV probably uses LPO/LUL as well, but I should check it rather than assume.

The fix is to change PUL to LUL in the single branch. That way both specification paths and the order agree. I also need to rewrite the comment: it should say that LPO and LUL take the left stopper in both cases, not describe a discrepancy. I could instead pull the direction choice into a shared helper, but a one-token correction is smaller and does not disturb the multi-wicket loop. LPO keeps the left stopper and PUO keeps falling to the other branch, so the only case that changes is LUL versus PUL.

For the test, I'll build a 10 m segment and insert one universal Furtka with an electric strike and PUL direction. After filling the segment, I'll generate the XLSM through SpecyfikacjaService into a temp file and read the first sheet with NPOI. Then I'll collect the names in column 1 from row 11 onward and assert that exactly one name starts with "Zderzak" and that it contains "Kierunek:[Prawy]". Using Assert.Single also catches a duplicated or missing stopper. The test needs the WlasciwosciClasses using for the property enums.